The quick-time event scripts store the saved difficulty setting in a local named only `val`, so a reader has to trace the PlayerPrefs key to learn what the number means. The value should have a name that says what it is, with no change in behaviour.

In QuickTimeEventSeven's setup, when PlayerPrefs holds the key GameData.PLAYER_PREFS_VERSION + "QuickTimeDifficulty", the code reads that int into `val` and, if it equals 0 (marked "normal"), sets difficultyIncreasingCoef to 1.25f and difficultyDecayCoef to 0.5f. The logic is fine, but `val` hides that this is the difficulty level. I'll rename it to `difficulty`. QuickTimeEventFour reads the same key into a `val` in the same way, so I'll rename it there too to keep the scripts consistent.

I could also turn the magic 0 into an enum or pull the read into a shared helper. I'm not doing that here, because this should be a pure rename that cannot change behaviour. The missing-key path still skips the block, and any value other than 0 still leaves the coefficients as they were. Since this is a local, nothing outside the method is affected. A test only needs to confirm that with the pref set to 0 the coefficients come out as 1.25f and 0.5f, and that with no pref they keep their defaults.